The deserialization code has collected clutter that makes it hard to trust and to change. It keeps counters and temporaries that are written but never read. It hard-codes a field width of 7 bits in several places when reading integer, long and double values, so the reader and the writer could drift apart without anyone noticing. It also casts values to the type they already have. I want this cleaned up with no change in behaviour. Existing serialized data must decode exactly as before, and the field widths should be defined in one place that both sides share.

The deserializer works through a bit array with a running position, nPos. First it reads a 4-bit field and throws the result away. Then it reads a 6-bit version. Then it loops over the elements and calls RetreiveVariable for each one. In that routine, an integer or long is stored as a 1-bit sign, a 7-bit size and then that many magnitude bits. A double is a sign, a 7-bit size for the integer part with its bits, and then a 7-bit size for the decimal part with its bits. Every one of those 7s is a literal written twice, once in the read and once in the nPos advance.

The literals are my main concern. The widths belong to the wire format, and the serializing side has to agree with them bit for bit. Today nothing connects the two, and a mismatch would silently shift every later field. So I will read through named constants: m_cINTLONG_INTSIZESTORAGE_NUMOFBITS for the integer/long size field, m_cDOUBLE_INTSIZESTORAGE_NUMOFBITS for the double's integer-part size, and m_cDOUBLE_DECSIZESTORAGE_NUMOFBITS for the decimal-part size. I am keeping three names rather than one shared width. They describe three different fields that only happen to share a value today, and merging them would hide that. Before I rely on them, I need to confirm that each one is 7 and that the writing code uses the same names, so that old payloads still parse.

Next are the dead variables. nGotoPos is incremented once per element and never read, so it goes. nVers is only a staging variable before it is copied into nVersion, so I will assign the 6-bit read straight to nVersion. The leading 4-bit read is still discarded, but it has to stay because it moves nPos forward. Removing it would throw off every later field. nPaddingLength, nElements and nPos stay as they are.

I also want to remove the casts that do nothing. Convert.ToDouble already returns a double. The enumerator's Current property and the assignment from Get(nIndex) already produce object. In the message class, the casts around Convert.ToInt64 and Convert.ToBoolean, and the (int)0 initializer on a long field, are noise of the same kind. None of these removals changes a type or a conversion. The casts that do matter stay: the (int) on the version read and the (int) on lIntStorageSize and lDecStorageSize when they advance nPos, because those values come back from ConvertBitArrayToInt in a wider type.

For edge cases, the sign bit is still read on its own before the size field, and the magnitude is still read as non-negative with the sign applied afterwards, so negative numbers follow the same path. A size field of zero means a zero-length magnitude read. That depends on ConvertBitArrayToInt and is not affected by this cleanup. The order of reads inside the double branch does not change either.

Tests should prove that nothing moved. A round trip of positive and negative ints, longs and doubles should pass, including doubles with a zero decimal part and values near the largest size a 7-bit field can describe. A mixed list with nested lists should still come back in the same order through the enumerator and through the list accessor. It would also be worth decoding a fixed byte sequence captured before this work, to check that the version value and every element come out unchanged.